The third collected-diamond marker in the level progress UI is placed at the wrong height. It copies the second marker's vertical position and depth, so it lines up with diamond 2 rather than keeping its own row. Each diamond marker should keep its own y and z.

In UIManager, for i == 3 the code sets UIDiamond3's localPosition. The x is mapped from the pickup's world x between StartLevel and EndLevel, scaled by 135.5 and offset by -39. But y and z are read from UIDiamond2's RectTransform. This is a copy-paste slip from the i == 2 branch, so diamond 3 snaps onto diamond 2's row. The fix is to read y and z from UIDiamond3 itself, the same way the other branches keep their own marker's coordinates. The x mapping is correct and should stay unchanged.

The test's expected diamond line currently stops at "28.75," with no y value after the comma, so it never checks the third marker's y. I'll tighten the expectation to "28.75,30". That pins diamond 3 to its own y of 30 and separates it from diamond 2's 20.